Screens inside the soul module are opened with bare numbers. SoulSkillItem, for example, passes 3 to OpenUI for the skill info tooltip, and the same happens across the soul and fellow module code. Readers cannot tell which screen a number means, and a renumbered or mistyped id fails silently. Every call site should say by name which screen it opens, and the screens that open must not change.

SoulSkillItem opens the same tooltip from three places, and each one passes a literal 3 to SteinModuleManager.OpenUI along with the soul module id. The first is the simple-skill background click. The second is the tap branch when mCheckType is 0. The third is the long-press path, which fires only if mIsPress is still true when the wait ends. The module id already comes from a named definition, XBModuleDefine.DefineSoul.MODULE_ID. The screen id is the one part that is a magic number. The number 3 also means a different screen under the fellow module, so it says nothing on its own.

I will replace each literal with a named screen id on the module definition: UI_SKILL_INFO here, and matching names in the other soul and fellow call sites. Leaving the literals with comments would fix nothing for the next call site. Each named value must equal the old literal exactly, or the wrong screen opens without any error. The constants themselves probably need to be added to XBModuleDefine, and their values need a check. A test should pin that every path still opens screen id 3 with the same skill argument, and that the long-press path still opens nothing once the press is released.